The plug-in no longer compiles. In the bevelled-box mesh code, the loop that emits each axis's two flat faces declares its three face vectors in a way C# rejects. It should build again, with the geometry unchanged, so the plug-in can be loaded and run.

For each axis, the face loop runs over both signs. In one statement it declares the face centre n and the two in-plane offsets d1 and d2, all with var. It then adds a quad from the corners n ± d1 ± d2. C# does not allow an implicitly typed declaration with more than one declarator, so the statement fails with a compile error. The fix is to name the type. Cube probably returns a Vector3, since its results are added and subtracted as vectors and fed to Add as corners, but I still need to confirm that signature. I could split the statement into three separate var lines. Writing Vector3 once keeps the single-line form the surrounding code uses and is clearer.

Nothing about the values changes. The insets still use half[a] - max and half[b] - max, and the corner winding stays the same. The face mesh should therefore be identical. Other files probably need similar typing fixes. One example is the target-typed new used as an operand of the multiplication in SkillBurst. A check should confirm that the whole project builds and that a bevelled box still produces the same face quads as before.